Renaming the player's profile to the build info code (414121243157) from the menu's options should open the build info window. Today this has to work even before any offer has run, because the window reads the personal offer's settings. Nothing checks this path, so a player reaching it early could hit an exception instead of the window.

The build info window is reached only through the options menu: change profile, type the code into the input, confirm. The window reads the personal offer's settings. On a fresh player who has only finished EnterName_Tutorial, no offer has run, so those settings may not exist yet, and that is probably where it breaks. Whatever provides them needs a look so they are present at that point, rather than guarding every read inside the window. A test should drive the whole path: options, change profile, type 414121243157, confirm, wait 60, then tap m_closeButton. It should then check three things: there are no exceptions, the close tap reaches the host log (which proves the window was open), and profile_name is saved as the code.

A scripted run like this takes clock time, and energy comes back at one point per two minutes of that clock. So the retry test elsewhere cannot expect exactly 48 energy (72 less two plays of 12) any more. It should accept a range of 48 to 50, parsed with the invariant culture, since the saved value may be a float.